The lead-group names for standard real-time leads are being made consistent with the standard-lead naming, and this profile-loading code still refers to the old names. It must build again and still show chest or limb leads in the freeze view, matching the profile's saved lead group.

After loading a profile, this code calls SetLeadGroup with RtLeadGroup cast to both STD_RT_LEADS and CAB_RT_LEADS, then refreshes the average-beat displays. It then compares the raw integer against STD_RT_LEADS.CHEST_LEADS or LIMB_LEADS to decide whether m_FreezeCtrl shows chest or limb leads. With the standard members now named STD_CHEST_LEADS and STD_LIMB_LEADS, those comparisons have to use the new names. I point them straight at the renamed members rather than keeping old aliases or switching to the CAB enum, so there is one spelling for standard lead groups. The simple-leads branch elsewhere moves from SIMPLE_LEADS to the same STD_RT_LEADS members in the same way.

The real risk is the integer values. RtLeadGroup is stored in profiles as an int, so the renamed members must probably keep the same numbers, or saved profiles will open on the wrong group. That still needs a look in the enum itself. A test should load one profile saved with the chest group and one with the limb group, and check that ShowChestLeads and ShowLimbLeads fire as expected.